There are three problems in the scan viewer. Exported PCD point-cloud files have an incomplete, non-standard header, so standard point-cloud tools may reject them or misread them. A failed scanner connection leaves the device object subscribed and undisposed. Reading scanner parameters always shows intensity as enabled, even when the device reports otherwise. All three should behave correctly.

The PCD writer currently puts a "v.5" comment at the top. It emits FIELDS, SIZE, TYPE, WIDTH, HEIGHT, POINTS and DATA but has no VERSION, COUNT or VIEWPOINT lines, and it declares the intensity type as "B", which is not a valid PCD type letter. I want the header in v0.7 form with VERSION 0.7, a COUNT of one per field, an identity VIEWPOINT and TYPE "F F F U". "U" with SIZE 1 means an unsigned byte, which fits the intensity the comment already describes. WIDTH and POINTS stay as coloredPositions.Count and HEIGHT stays 1. The ascii body is unchanged, but I still need to check that it writes intensity as an integer 0–255 and not as a float. A test should write a small cloud and check the header lines and their order, and ideally load the file in a PCD reader.

In the connection failure branch I detach OnScannerData and OnScannerError and dispose _device if it implements IDisposable, then show the error. The handlers were presumably attached earlier, so a failed attempt probably leaks subscriptions and whatever resources the device holds. Whether _device should also be reset to null still needs a look. Separately, the parameters view model should copy EnableIntensity from scannerParameters instead of forcing it to true.